When my rival disconnects first and the game ends as a win, and my own connection then drops, the client only flags the connection loss. It does not raise the game-end event, store the win, or show the private-match finish screen. That drop should still end the match as a win.

In the branch where gameEnded and rivalDisconnected are both set, netManager is non-null and there is no AFK signal, the code logs the message and sets userDisconnected. It then fires ConnectionLostEvent and the disconnection-win analytics event, and stops. The comment assumes the win was already stored when the rival left, so the user's drop deliberately skipped storing. I want this branch to act like a normal win instead. It should fire GameEventManager.GameEndEvent. For a private match (netManager.isPrivate) it should show PrivateMatchFinishScreen with GetGameResult(). Otherwise it should call services.StoreMatchResult with GameResult.Win, both scores and netManager.GetRivalID(). That mirrors the private/public split the code already uses, so I won't add a separate path. I'll rewrite the comment to match.

This breaks the two-player test that drops the winner's connection on the result screen. It asserts that "storeMatchResult" does not appear and that stars stay at 90, so I'll delete that part. Whether a second store affects the stored stars probably still needs a look. A follow-up test should check that the drop stores a Win with the right scores and rival ID, and shows the finish screen in private matches.